The PvS reward row on the my page screen sometimes shows an empty reward icon. This happens when the reward data arrives before the icon's linked prefab has finished being created. The row should always show its reward's icon, whichever finishes first.

In MypagePvsRewardItem, SetData receives the LantaTec.ItemData and fills the row. The RewardIcon reference is only stored later, inside OnCreateRewardIcon, when the LinkPrefab callback fires. If SetData runs before that callback, there is probably no icon to pass the item to. The callback itself only grabs the component and never applies any data. So in that ordering the icon stays blank.

I'll keep the last item passed to SetData in a field, null included. In OnCreateRewardIcon, once the RewardIcon component is found, I'll apply the stored item to it. Both the icon and the item have to be non-null, because a null item means the row is hidden and GetComponent may fail. I don't want to add polling, and I don't want to force prefab creation order. The part of SetData I can't see still needs a check that it also sets the icon when m_Icon already exists. A test should call SetData first and then fire the create callback, and check that the icon shows the item. It should also check that a null item never reaches RewardIcon.SetData.